When a user previews a sales document in the FastReport print form, closes that form, and then prints a different document, the earlier previewed document can end up marked as printed (the Druk flag) too. Only the document that was actually printed should be flagged, so that print status in tblDokSprz stays correct.

The print form subscribes its AfterPrint handler to FastReport.Utils.Config.ReportSettings.ReportPrinted, which is a static, process-wide event. When the form closes, the exit path saves the template setting and disposes the form, but it probably never unsubscribes. The stale handler of the first form then stays alive and still holds that form's document id. So when a second form prints, ReportPrinted fires in both handlers, and the old one probably marks the previewed document as printed. The fix is to detach the handler in that same exit path, just before Dispose. I prefer this over adding guards inside AfterPrint: the real issue is the leaked subscription, and a guard would leave the dead form reachable. I should still check whether other close paths skip this code and need the same detach.

The test creates two PPA documents. It previews and exits on the first one and prints from the second. It then asserts that no dialog answers are left unused, and after that that Druk is true for the second document and false for the first.